Several local variables across the EldeLio code have misleading or misspelled names. Examples are `triggerGroupRellyList`, `magicNodes`, `lsProofs`, `list1` and `sequenceNumber`. Readers have to work out what each collection actually holds, which slows down maintenance. Each name should describe its contents, and behaviour should not change.

In the trigger group check, the list named `triggerGroupRellyList` holds the names of every trigger entry whose TypeName is "TriggerGroup" or "ScriptTriggerGroup". The code then uses it to find which entries in `usedTriggerGroupList` are missing, and sets `isWarning` when any are. The name is misspelled and says nothing about its contents. I want it to read as the set of existing trigger group names, so the `!Contains` filter plainly means "used but not existing". The same problem shows up elsewhere: `sequenceNumber` actually holds nodes matched by GUID, and `musiChannels` holds the active channel list.

This is purely a rename. The Where/Select filters, the ordering, and the count checks all stay the same, so no logic is touched. A renamed local can still clash with another name in the same scope, so I'll rely on the compiler to catch that. Existing tests should pass unchanged. If a test for the missing-trigger-group warning doesn't exist, one would be worth having: it should assert that `linkedMissingTriggerGroupList` contains exactly the used names that have no matching group.